The email-sending service in the Android project calls the attachment URI `screenshotUri`, but `SendFile` takes any file path and MIME type. The name misleads readers about what the method handles. I want it named to match what it really is, alongside the naming cleanup across the Droid code.

Right now `SendFile` builds a content URI through `AndroidX.Core.Content.FileProvider.GetUriForFile`, using the package name plus ".fileprovider" as the authority. It then attaches that URI as `ExtraStream` on an `ActionSend` intent with the caller's `mimeType`, and wraps the intent in a chooser. Nothing in the method is specific to screenshots. The name `screenshotUri` probably dates from an earlier, narrower use. I'm renaming it to `fileUri` so it describes a generic attachment, in line with the other renames I'm making in the adapters, converters, span-count control and startup view.

This is a purely local rename. The URI construction, the flags (`NewTask`, `GrantReadUriPermission`), the extras and the chooser title all stay exactly as they are, so behaviour doesn't change. I'll replace both references to the variable. There's no new edge case. A test would only need to confirm that the intent still carries the FileProvider URI in `ExtraStream` with the given MIME type.